The private sort helper in the kernels is misspelled "SetSortig" everywhere. It is used across many kernel classes, so searching the code is harder and the typo keeps spreading. It should read "SetSorting" in every kernel, and sorting behaviour must stay exactly as it is.

In this kernel, SetSortig sets service.Indexee, gets a comparer from GetCurrentComparer using hasInverseComparer, and applies it to every group's children. The sort handler runs KernelHelper.CalcSorting on the current indexee and then calls SetSortig with the result. Nothing is wrong with the logic. The name is just misspelled, and the same misspelling repeats in the other kernel classes under the Generated namespaces. Since the method is private, renaming it only touches its own class. I am not adding an alias or a wrapper, because that would keep the bad name around.

The code comment that names the method needs the new spelling too, or it will point at a name that no longer exists. I will rename it in every kernel so all of them match. Then I will search the whole project for any leftover "SetSortig", including templates that might produce these Generated files. No new test is needed beyond confirming that the code builds and sorting by column still works.